Calling AS_GetProviderNames through the WCF client fails when the server returns its list of provider names as an object array, because the client does not expect that type. Callers need to get the provider names back as an object[] they can cast and use, for example to pick a provider for AS_GetRecords.

In the service contract interface, AS_DataRequest and AS_GetParams both carry ServiceKnownType(typeof(object[])), but AS_GetProviderNames has only the OperationContract attribute. Its return type is declared as object, so the data contract serializer has no way of knowing an object[] might come back. An array inside the reply is probably rejected at deserialization instead of reaching the caller. I want to match the neighbouring operations and add the same known-type attribute to this one.

The alternative of changing the declared return type to string[] or object[] would break the proxy's symmetry with the other operations and would probably change the wire contract. So I'd rather keep object as the return type and just declare the known type.

Elements inside the array are likely strings, which the serializer already handles. The example program casts the result to object[] and passes the first element to AS_GetRecords. It also checks Length first, so an empty list is handled.

A test should call AS_GetProviderNames against a server that has providers and check that the result deserializes to a non-empty object[]. Any client class wrapping this interface still needs a look to confirm it passes the value through unchanged.